After a table is cleared, its old saleMaster bills still appear when bills are looked up by table or union table. They also block a fresh bill from being opened. Cleared bills should be ignored everywhere, so a cleared table behaves like an empty one.

GetMasterInfoByUnionTable selects from saleMaster rows that match the SID and the UnionTableID and have IsDeposit=0. Clearing a table probably marks its bills with IsDeleted=1 and does not remove them. So this query still returns cleared bills for the merged group. The same problem exists elsewhere. The TableID and UnionTableID lookups return those rows. The next-id lookup sees them. The "insert only if not exists" guard treats a cleared bill as live and skips creating a new one. That last case is the worst, because the table reopens on top of an old ledger.

I could filter in C# after the fetch, but ExecuteList returns the rows directly. Adding IsDeleted=0 to every saleMaster query keyed by table is simpler and keeps them consistent. I am adding it here next to the existing IsDeposit filter and updating the comment to match. One case still needs a look: rows where IsDeleted is NULL would now drop out. A test should clear a table, reopen it, and assert that only the new bill is returned and that it gets inserted.